In the Settings window, typing a negative number into the headphone-emission box or the voltage box and moving the mouse away shows the "Number >0 expected!" warning and clears the box. The negative value is still kept in SWPTC_MAIN.HeadphonesEmits or SWPTC_MAIN.Voltage anyway, so later calculations quietly use a value the user was told was refused. A rejected negative entry should leave the previously stored value unchanged, as unparseable text already does. Zero should stay accepted.

Today both MouseLeave handlers convert the text and write it straight into SWPTC_MAIN before testing the sign. Text that fails to parse throws before the write, so the old value survives. A negative number parses fine, gets stored, and only afterwards is the box cleared and the warning shown. The screen and the stored state then disagree: the box is empty, but the negative number stays in use. The summary comments describe this as intended, and they need rewriting to say negatives are not stored.

I could keep the early write and put the previous value back in the negative branch. That means saving the old value first, and it briefly holds a bad value. It is simpler to test the converted number first and assign only in the else branch. Converting twice costs nothing and keeps the handler's shape: parse failures still go to the Catch, which clears the box as before. The check is strictly less than zero, so zero is stored and a negative number is not. The warning text and the ReadOnly toggle stay as they are.

The same store-then-check pattern appears in a similar Settings class for FreqSel and in the Calibration MeasuredVoltage handler. Those get the same reordering so the programs behave alike. Tests should pin three cases for each box. Entering -1 after a valid value leaves the stored value unchanged and the box empty. Entering 0 stores 0. Non-numeric text leaves the old value unchanged.